The run distance, and the run score that grows with it, count every bit of the player's movement. Sliding sideways into another lane and rising or falling during a jump both add to it. A lane change or a jump therefore earns extra distance and score. The distance should grow only by the progress made along the track, so that it matches how far forward the player actually got, whatever lane or height they are at.

Right now the per-frame update saves trans.position, calls Move(dt), and adds the magnitude of the position change to DynamicData.RunDistance and RunScore. Move rebuilds the position from trackInfo.start as a sum of three parts: along the direction dir, sideways along right toward the lane middle, and up for the jump height. The sideways and vertical parts both end up in that magnitude. I want to count only the forward part, and Move is the only place that knows the decomposition. So I have Move return the progress, characterState.speed * dt, and add that return value in place of the position delta. I could compute the dot product of the delta with dir, but that would drag the track frame back out into the caller. It would also pick up any snapping of `along`, so it seems worse.

When dir is zero, Move returns early without moving, so it should return 0 there. A test should start an endless run, swipe into another lane, jump, swipe back and step frames. It should then check that the increase in RunDistance equals the player's change in z within a small tolerance.